The main window exposes its toolbar, user settings, main content panel and "show this view" operation under short, meaningless member names. Code in the tab views calls them as if they were opaque, so it is hard to tell what a line does: it could be storing a layout size, checking a tab or refreshing the display. I want the window's members to have descriptive names, used the same way everywhere. Behaviour must not change.

In this tab-hosting view, `InitializeLayout` checks the default tab through `this.Window.ais.SetCheckedTab`. `ShowTab` reads the constraint grid's row height from `RosterViewerWindow.aiN.EmployeeConstraintGridHeight`. `RefreshContent` calls `this.Window.A(this.Model)` and then `this.Window.aiT.Refresh()`, and the deactivate path writes the height back to `aiN`. Each name is unclear on its own, and the user settings object is probably reached under a different name elsewhere (`RosterViewerWindow.Data` in the cover grid view). The window is being reworked to expose `Settings`, `MainPanel`, `toolBar`, `SetActiveView` and similar members. The simplest consistent fix is to point every caller at those names. Keeping the old members as forwarding aliases would leave two names for the same thing, which is the problem I want gone.

The edits here are pure renames, so the logic stays exactly as it is. The row-2 minimum of 20 in `ShowTab` and the `Math.Max(20.0, …)` floor when saving still match. The null check on `grid` in deactivate is still there. The order in `RefreshContent` is unchanged: redraw, set the active view, refresh the main panel, then refresh the data panel. Other callers need the same treatment: the cover grid's layout save and restore, and the menu strip and dispatcher calls in the cover view. A build catches any missed reference. A test should check that the stored constraint grid height round-trips through the settings with the 20 floor.